The PDF file-association registration writes the program identifier "Valnenia.FENRINOR" as a repeated hard-coded string: in the class key, its shell\open\command and DefaultIcon subkeys, the .pdf default value, the OpenWithProgids entry and the Capabilities\FileAssociations mapping. If one copy is mistyped or later renamed without the others, the association breaks silently and Windows shows the wrong handler or none. I want this identifier defined once and used everywhere the registration needs it. What gets written to the registry must stay exactly the same, so existing users' associations keep working.

Registration under HKCU currently writes the same literal identifier in six places. It appears as part of three key paths under Software\Classes (the root class key, shell\open\command and DefaultIcon). It is the default value of Software\Classes\.pdf, the name of a RegistryValueKind.None value under .pdf\OpenWithProgids, and the ".pdf" value under Software\Valnenia\FENRINOR\Capabilities\FileAssociations. Each of these has to match the others exactly for Windows to tie .pdf files to the command and icon, and nothing in the code enforces that today.

I'll route every one of these through a single ProgId value on the class. Key paths will be built by concatenating "Software\\Classes\\" with ProgId and the subkey suffix, and the three value writes will use ProgId directly. I'm not going to hold a full "Software\\Classes\\..." path as the shared piece, because three of the uses need the bare identifier as data rather than as a path. That makes the bare id the right thing to share.

Some strings only look related and should stay as they are. "Software\\Classes\\Applications\\FENRINOR.exe", the Capabilities path "Software\\Valnenia\\FENRINOR\\Capabilities", the RegisteredApplications entry name, and the "FENRINOR" friendly name written as the class's default value are all separate identifiers. Folding them into ProgId would change what gets registered.

The main risk is drift in the value itself. ProgId must be exactly "Valnenia.FENRINOR". If it differs, current installs end up with orphaned keys and a .pdf default pointing at a class that has no command. I still need to look at whether any unregister path or "am I the default handler" check in the project compares against the literal, and switch those to ProgId as well. A test should run registration against HKCU and confirm four things: the class key, its command and DefaultIcon subkeys exist under ProgId; .pdf's default value equals ProgId; OpenWithProgids holds a value named ProgId of kind None; and FileAssociations maps ".pdf" to ProgId. Ideally it also asserts that ProgId equals "Valnenia.FENRINOR", so the identifier can't change by accident.